The data-access code for sources still lives under the old Cylerio.BizTweetIntegrator.DAL and .DTO namespaces. The rest of the solution is moving to plain DAL, DTO and DTO.Enums namespaces, and the source-kind values are being renamed. Until the source data access follows, it will not build against the reorganised projects. It should compile in the new layout and keep behaving exactly as it does now. Rows with no kind must still load as plain sources, OAuth2 rows must still load with their extra data, and resetting a Twitter account must still work.

Right now the Source class in Cylerio.BizTweetIntegrator.DAL imports Cylerio.BizTweetIntegrator.DTO and branches on SourceKind in four places: the insert, the update, the other save path, and the reader that builds a DTO.Source or OAuth2Source from a row. In the reader, a NULL Kind column becomes SourceKind.LegacyXML, and only a row whose kind is SourceKind.Oauth2 becomes an OAuth2Source, which is the only type that can take the OAuth2 data deserialized later on. There is also ResetTwitterAccount, whose parameter is written as a bare TwitterAccount.

The surrounding code has already moved. The new business and data files declare namespace BL and namespace DAL, and the business file imports DTO and DTO.Enums. So this file has to declare namespace DAL and take DTO and DTO.Enums as its usings. Because SourceKind will come from DTO.Enums, I'll use the member names it will have there, which I take to be OAuth2 and Legacy in place of Oauth2 and LegacyXML. I'm only renaming references; each branch keeps its condition and its body.

Moving into DAL creates a name clash. There is now a static DAL.TwitterAccount class that does the data access for the TwitterAccount table. Inside namespace DAL, a bare TwitterAccount binds to that static class before the type imported through using DTO. A parameter cannot have a static type, so ResetTwitterAccount has to take DTO.TwitterAccount explicitly. I could add a using alias instead, but the file already writes DTO.Source and DTO.OAuth2Source out in full where they would collide with the Source class itself. Qualifying the name at the one place it is used keeps to that style and doesn't hide what the parameter is.

The real risk is in how kinds are stored. The enum members are renamed, but the Kind column holds strings that SourceKindConvertor.ConvertToEnum turns back into enum values. If that converter, or whatever writes the column on save, goes by enum member names, then existing rows that say "Oauth2" or "LegacyXML" would stop parsing or would parse to the wrong kind. I still need to look at the converter and at what the save paths put in the column. It has to map the stored strings explicitly, or the old spellings have to keep being accepted. The NULL-Kind fallback does not depend on that string and only needs Legacy to mean what LegacyXML meant.

There are other things to check as well. Any remaining references to the old namespaces or to Oauth2 and LegacyXML elsewhere need to be updated in the same pass, or the build breaks somewhere else. The import and export code copies the Source and TwitterAccount tables row by row, so it relies on the stored Kind values not changing shape. That is one more reason to keep the stored strings as they are.

A test should cover these cases:
- A row with a NULL Kind loads as a plain DTO.Source whose kind is Legacy.
- A row stored with the OAuth2 kind loads as an OAuth2Source with its OAuth2 data filled in.
- A source with RestApiData loads that data again after saving.
- Saving and reloading a source of each kind gives back the same kind, including rows written before the rename.
- ResetTwitterAccount still accepts a DTO.TwitterAccount and compiles next to the static DAL.TwitterAccount.